The help form for currencies, frmAyudaMonedas, wires its Load and Activated events to handlers named after the chart-of-accounts help form (frmAyudaPlanContable). Several other help forms share this misleading naming. The handlers should be named after the form that owns them. That way, anyone reading the code, searching for handlers or stepping through the debugger is not led to the wrong form.

Today frmAyudaMonedas has two handlers, frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated, and the designer-style setup subscribes them to Load and Activated. The Load handler sets ControlBox to true and MaximizeBox to false, among other things. The Activated handler uses a flag so the initial load runs only on the first activation. Behaviour is fine. The names are the problem: they point to a different help form, apparently because it was copied from one. The same pattern turns up in other help forms, such as those for purchase records, units of measure, transaction types and fixed-asset classes. Each of those gets the same treatment, named after its own form.

I am renaming the two methods to frmAyudaMonedas_Load and frmAyudaMonedas_Activated and updating the two subscriptions in the initialization code to match. I am not touching the bodies. I am renaming rather than keeping the old names alongside new ones, because these are private methods. Within this file the only references are the two EventHandler subscriptions, though any other partial or designer file for the form still needs a look. The KeyDown handler frmempresas_KeyDown has a similarly borrowed name, but I leave it alone for now. There is no new logic to test. A build should confirm that the subscriptions resolve, and opening the form should confirm it still loads once and fills on first activation.